The generated ProtoSerializer write methods for Card, its related records, and the other serializer partials name the varint wire type in a way that the protobuf-net version this project builds against probably does not accept, so these serializers do not compile. The fix should make every varint field header use the name that library expects. The bytes written must not change: field numbers, wire types and encodings are a contract with stored data and with other readers. Messages already stored must still read back, and newly written ones must be byte-for-byte identical.

Today every int64 member in these write methods follows one pattern. The value is read into a local, skipped if it equals zero, and otherwise written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) and then ProtoWriter.WriteInt64. This covers Card's fields 1 through 36 where they are int64, the smaller record at field numbers 1 to 4, and the reward-group record at 1 to 5. The other serializer partials use the same pattern, with slightly different spellings of the ProtoBuf namespace prefix.

The problem is the enum member name, not the logic. The protobuf-net library the project references probably names the varint wire type Variant, not Varint, so every one of these header calls refers to a member that does not exist. One comment in another partial describes the varint header as wire type 0, which gives the byte 0x08 for field 1. Switching to Variant should therefore be a pure rename that selects the same underlying value. I still need to confirm in the referenced assembly that Variant has the value 0 before I rely on that.

I considered two other approaches. Upgrading protobuf-net to a version that spells it Varint would touch far more than these files and could change other serialization behaviour, which is a much bigger risk to a stored-data contract than a rename. Writing the header as a cast from the integer 0 would compile, but it hides intent in code that the comments already describe as fragile. Using the library's own name keeps each call readable and leaves the field numbers exactly where they are.

Each call keeps its field number, its zero check and its WriteInt64 call unchanged. The explanatory comments still say "Varint" when they mean the encoding. That is correct as a description of the wire format, so I am leaving them alone. The comments also note behaviour that stays as it is: negative int64 values take ten bytes because there is no zigzag step, 300 takes two bytes, and a zero value is omitted and reads back as zero. String and other non-varint fields in these methods do not use this enum member, so they need no change.

The same rename has to be applied in every ProtoSerializer partial, including the epfever and epfeverrating writers, the gacha and text writers, and the reward writer. If any one of them is missed, the build stays broken. I also need to check whether the Read methods or any skip-field logic compare against WireType.Varint. If they do, they need the same treatment, and I should search the whole project for any remaining references.

A test should pin the bytes, not just the compile. It should round-trip a Card with several non-zero fields and check that the values come back. It should assert that field 1 with value 300 serializes to 0x08 0xAC 0x02. It should assert that a value of -1 produces a ten-byte varint after the header, and that a zero-valued field produces no bytes at all. Ideally the test also compares the output against a fixture captured before the rename, so that any accidental wire-type shift shows up at once.